When a player equips a customization that carries "BonusEnergy", the shop gachas keep their old maximum energy. The bonus is not applied until something else recalculates it. Equipping or swapping a customization should update each gacha's maximum energy right away. Refilling should also restart if the new maximum is above the current energy.

Today AssignUserCustomization only writes the customization id into the spot matching its CustomizationType and saves that spot. Nothing recalculates MaxEnergy on the player's UserShopGacha entries. GetShopGachaMaxEnergy probably already folds in the customization bonus, but it is only called elsewhere, so a freshly equipped item has no effect on the cap. The simplest fix is to loop over UserShopGachaList after saving the spot, set each MaxEnergy from GetShopGachaMaxEnergy, and save it. Doing it here rather than lazily in the timer keeps the stored value correct for any reader. Unequipping by swapping can also lower the cap, and that path is covered the same way.

Raising the cap on a full gacha leaves EnergyRefreshRemainTime at 0, so UpdateTimers has to start a countdown whenever energy is below the max and no timer is running. The test equips customization 1801 on a full gacha with 3 energy and expects (4, 900) after UpdateTimers.